Weekly, monthly and yearly K-line bars are built wrong. When a period is cut off at the bar where the previous period ends, that bar's high and low still count toward the new period. So a week, month or year can show a high or low it never traded at. Also, for the month and year bar that runs back to the first bar loaded, volume and turnover leave out that first bar. Aggregated bars should carry exactly the high, low, open, volume and turnover of the daily bars inside their own period.

The aggregation walks backwards from `index` over the daily bars in `kd`. For the weekly case it uses the `ts2.Days >= 7` / `IsPreviousDay` check, and for the monthly and yearly cases it compares year and month, or year alone. When it reaches a bar `i` that fails the same-period test, it asks `GetHLPriceIndex(kd, i, index, ...)` for the highest and lowest bars and copies `HighPx`/`LowPx` into `td`. But `i` is the bar that has just been found to belong to the previous period. Only `i + 1` through `index` belong to `td`, so the range starts one bar too early. An earlier period's extreme can leak into the current one. The same off-by-one sits in every branch that closes a period on a boundary, including the branch guarded by `i != index`, and each needs the same fix of starting the range at `i + 1`.

A different branch in the month and year code covers the case where the loop runs out of bars while still inside the period, probably at the first loaded bar. There `kd[i]` is truly part of `td`, so the full range and `OpenPx = kd[i].OpenPx` are right. But the `continue` probably skips wherever volume is normally added, so `TradeQty` and `TradeValue` miss that bar. I add them there rather than rework the loop, which keeps the change small. Other branches of the same shape still need a look for the same gap.

Edge case: if `i + 1` could ever exceed `index`, the range would be empty. The `high != -1` check already guards that, but I should confirm that `GetHLPriceIndex` returns -1 rather than failing. A test should build a weekly, monthly and yearly bar where the bar just before the period holds a more extreme price, and check that it is ignored. It should also check that volume and turnover add up to the sum of the daily bars, including the first bar loaded.